In the block trampolines in the ObjCRuntime namespace, the invoke callbacks cast the incoming block pointer to a BlockLiteral pointer but store it in a local called descriptor. That name is misleading: the pointer is to the block literal itself, not to its descriptor, and the code reads the Target slot from it. A reader following how blocks are laid out could easily think the wrong structure is being accessed. The local should be named for what it actually holds, across every trampoline, with no change in behaviour.

Each static Invoke method in these trampolines takes the raw block pointer and casts it to BlockLiteral*. It then reads Target to recover the managed delegate: MSACHttpRequestCompletionHandler, MSACLogHandler, MSACLogMessageProvider or MSACSetLogLevelCompletionHandlerCallback. If the delegate is not null, it is called. The provider case instead calls the delegate directly and returns NSString.CreateNative of the result. The logic is sound. The problem is only the local name descriptor. In block terms the descriptor is a separate structure that the literal points to, so calling the literal "descriptor" muddles the two. That matters in code people read to learn how blocks are set up.

I'm renaming the local to literal in all four Invoke methods. That matches the BlockLiteral type and what the comment already says about the block's Target slot. I'm keeping the cast, the null checks, the null-forgiving operators and the CreateNative call with its second argument of true as they are. I considered a bigger cleanup, such as dropping the local and dereferencing inline as the provider case nearly does. That would make the callbacks less alike and mixes style changes with the naming fix, so I'll keep each one's shape and change only the identifier. The comments near the handlers talk about "the block" and its Target slot rather than a descriptor, so they probably don't need rewording. I'll still reread them after the rename.

The rename has to be applied everywhere. If one descriptor is left next to a literal in the same method, it won't compile. If one trampoline keeps the old name, the inconsistency stays. Other trampolines elsewhere in the project that share this pattern probably deserve the same treatment, but that needs a look. No behaviour changes, so there's no new test to write. The existing callbacks for HTTP completion, logging, message providers and set-log-level completion should still reach their delegates exactly as before.